In UpdatePredictionsShown on UIScaleBalance, the number of predictions to display is held in a local called `num`. That name says nothing about what the value means, so the two loops are harder to follow. Rename it to something descriptive without changing what the method does.

UpdatePredictionsShown takes the smaller of assignedPredictions.Count and MAX_SHOWN_PREDICTIONS and stores it in a local named `num`. The first loop runs from zero up to that value and calls Show and ForceAppear on each UIPrediction. The second loop starts at that same value and calls Hide on the rest. Because the local is the boundary between the two loops, its name should say it is the count of predictions being shown. `num` does not, so the reader has to work back to the Mathf.Min call to see why the second loop starts there.

I'll rename it `shownCount` and update all three places that use it: the declaration and both loop bounds. The arithmetic, the comparisons and the calls stay exactly the same, and the variable is local, so nothing outside the method changes. Behaviour is unchanged, so no new test is needed. Any existing check that the first MAX_SHOWN_PREDICTIONS entries are shown and the rest hidden should pass as it does now.